The open/save file dialog class offers no way to set its file-type filter list. Callers, such as ReportPro's configuration dialog, need to pass an array of {description, pattern} pairs so that the dialog shows those choices in its type dropdown. Today the dialog cannot restrict or label file types at all.

The dialog class keeps a pointer, sOFN, to the native open-file-name struct. It exposes properties like CBValid, but nothing writes lpstrFilter. The Win32 API expects that field as one buffer of NUL-terminated strings in description/pattern pairs, ending with an extra NUL. The natural X#-style input is an array of two-element arrays, so I'll add a setter-only Filters property that takes an __Array. It walks each __Usual element as a pair, concatenates item 0 and item 1, each followed by "\0", and appends the final "\0".

I'll allocate the buffer with RT.StringAlloc so it matches the other RT-managed memory on the struct. Before replacing the old buffer I call RT.MemFree on it. That means the free has to tolerate a null pointer on first use, which I still need to confirm. It also means whoever frees sOFN should release lpstrFilter; that probably needs checking in the destructor.

A test should set two pairs and confirm the exact double-NUL-terminated layout. It should also cover an empty array, which yields a buffer holding only the terminating NUL.